The viewer's colour type has an unclear name, zJBZ. It shows up in button backgrounds, form controls, the colour-picker dialog callback and document panels. Rename it across the codebase to a readable name, so that colour handling is easy to find and follow, without changing any behaviour.

In this font page, two places touch the colour type. When applyTextColor is set, fontColorButton's background is built from baseLabel.getTextColor(). The colour-picker callback passed to zKBZ.showDialog receives a colour, sets it on the button and sets applyTextColor to true. Both spell the type zJBZ. The type itself needs nothing new; only its name is the problem. Renaming it everywhere at once is cleaner than adding an alias or a wrapper, which would leave two names for one thing.

The rename has to reach every user in one go, or the build breaks. That includes the delegate and showDialog signatures in zKBZ, zFiZ's setBackground and Xvtcq, the setBackground overloads in zXBZ and zaCZ, ShapeProp, the form controls, and static fields like Black, White, xtwdQ and xswdQ. Other files still need a look for leftover references. Behaviour stays the same, so a test only needs to check that the build succeeds and that picking a text colour still updates the button and sets applyTextColor.